Two NSX Policy model objects that carry the same unknown extra JSON fields are treated as unequal unless they share the same AdditionalProperties instance. Across the model classes, equality and hashing should compare those extension fields by content, so deserialized objects with identical payloads compare equal.

Right now Equals compares AdditionalProperties with ==, and GetHashCode adds AdditionalProperties.GetHashCode(). The comment says that value is an ExpandoObject. Both are reference-based, so two objects deserialized from identical JSON with the same extra fields never compare equal. The comment calls this consistent, and it is, but it is not useful. The real data lives in _jsonExtensionData, a JToken. I'll compare with JToken.DeepEquals and hash with JToken.EqualityComparer.GetHashCode on that field, so equality and hash stay aligned on content. I'm not building a structural comparer for ExpandoObject.

The hash still only runs when AdditionalProperties is non-null. I need to check that this can't differ between two objects whose _jsonExtensionData are deep-equal, or they could land in different hash buckets. DeepEquals handles nulls on both sides. The same rewrite has to go through every model class. In some of them the old reference check is still an OR clause or a null guard ahead of the new call, and I should review that. Stale comments that still say "reference comparison" need fixing too. A test should deserialize the same JSON with extra fields twice and assert both Equals and equal hash codes, plus inequality when an extra field's value differs.